Several test classes need to read or adjust the server-side record of the logged-in test player: captures, returns, quests, presents, kouken, coins, names and passwords. Each class now gets at it its own way. Some use reflection to dig the private "server" field and the "players" dictionary out of the harness. Others wrap server.PlayerOf(Device.LoginId) under a class-local name such as Player or Account. This duplication is brittle, because a rename of a private field breaks tests at runtime, not at compile time. Tests should reach the current player's server state one consistent way from the shared test base.

In the capture-quest tests, a private static ServerPlayer() method calls typeof(GameTest).GetField("server", NonPublic | Static) and then typeof(GameServer.Server).GetField("players", NonPublic | Instance). It casts the result to Dictionary<string, GameServer.Player> and indexes it by Device.LoginId. MyPageTests carries a near-identical copy. TempleTests and StartTests don't use reflection. They call server.PlayerOf(Device.LoginId) directly, so the base class already exposes a way to get the player. These classes just each name it differently (Player, Account).

The reflection copies are the worst part. They depend on the names of two private fields, and a mistake only surfaces when a test runs. Since PlayerOf exists, the clean fix is one protected static property on GameTest, named ServerPlayer, that returns server.PlayerOf(Device.LoginId). Every test class then uses that property and stops defining its own. I'm choosing a property over keeping a method because the Temple and Start tests already read it property-style. I'm choosing the name ServerPlayer over Player or Account because it says that this is the server's copy, not the device's SQLite rows. That distinction matters in tests that assert both sides, like the coin checks and the name checks in StartTests.

In this file, the Capture helper, the assertions on captures and the returns increments switch from ServerPlayer() to ServerPlayer. The helper and the reflection no longer need BindingFlags or the Dictionary cast. The using directives for System.Reflection and System.Collections.Generic should still be checked before anyone prunes them, because other code in the file may rely on them. The same switch happens in MyPageTests, and in TempleTests for Player and StartTests for Account. I also need to look at the classes not yet covered for any other private lookups of the player. One edge case: the property has to read Device.LoginId on every access, not cache it. Tests like the login-bonus one reset the loop and log in again, and an account can change between calls, so a cached player would go stale.

No new test is needed for the accessor itself. The existing suites already test it, because they mutate the player (captures.Add, returns++, kouken entries, continue_days) and then assert on both client screens and server rows. If all of these classes compile and pass unchanged in behaviour, the shared property resolves the same player object the old helpers did.